The player detail window fails under Mono on Linux: it cannot find the face bitmaps, because the paths to the face folder are built with Windows backslashes. The face browse buttons also misbehave at the ends of the range: after reaching the last or first face, the next step back repeats the same picture. Faces should load on any platform and step cleanly at both ends.

FrmBasicInfo builds ImagPath as Application.StartupPath joined with "\face\" and a number plus ".bmp", both when it loads the player's own face and in the up and down handlers. On Linux the backslash is an ordinary filename character, so Bitmap.FromFile asks for a file that does not exist. A forward slash works as a separator on Windows and under Mono, so I replace the separator and leave the concatenation as it is. Path.Combine would also work, but Form1 and FrmAdd build the same path with the same string concatenation, and I want all of them to change the same way.

The up and down handlers guard the range with i > 13 and i < 1. Past a bound they only disable a button and leave i outside the range. The next press the other way then probably brings i back to the boundary and loads the face already on screen, so that click does nothing visible. FrmAdd already resets its counter at both ends (to 85 and to 1), so I do the same here: 13 at the top and 1 at the bottom. A test should check that the form opens and shows the face from Fields(3), and that after the up button reaches its end, one press of the down button shows a different face at once.